Gravity is written as a bare 9.8 in many places across the TennisHitForce calculations: serve timing, apex heights, rebound times, volley stand positions and spin-adjusted effective gravity. The hit-angle helpers, including ServeBackspinSetAngle, are among them. Every trajectory prediction should take gravity from one shared value, so that tuning gravity changes all predictions together and none drifts out of step with the others.

In this file, the hit-angle routine and ServeBackspinSetAngle each work out deltaTime as |vy|/9.8 and tempHigh as y + deltaTime²·9.8/2, which is the apex height. The angle thresholds such as highestHitAngle are then chosen from that apex. The same literal shows up throughout the other TennisHitForce partials. PhysicsCalculate already holds shared physics values like tennisMaterialBounce and groundMaterialBounce, so it is the natural home for gravity. I will reference PhysicsCalculate.g everywhere instead of declaring a local constant in each partial, because one local per file would bring back the duplication I am trying to remove.

Each formula stays exactly as it is and only the literal is replaced, so results stay identical as long as g equals 9.8. I still need to confirm that PhysicsCalculate.g is defined as 9.8f. I also need to check whether Unity's Physics.gravity is set to something else, since the predictions should match the simulation. The explanatory comments can keep their 9.8 examples. A test should pin the worked case: vy = 4.9 gives deltaTime 0.5 and an apex of y + 1.225. It should also check that the selected angles for both functions are unchanged.